The test that locates fixture 1001 in the panel's live programmer no longer builds. It subscribes to the fixture control change event under an older name. The test should subscribe under the event's current name so that it compiles and keeps checking that locating raises a control change.

The test fetches the live programmer for the panel and keeps the last ControlChangedEventArgs in a local called changed. It gets that value by subscribing a lambda to hub.FixtureEvents.FixtureControlChanged. It then locates fixture 1001, asserts that the programmer holds exactly that fixture, and reads the Bright control. The event on FixtureEvents is probably now called ControlChanged, because the FixtureControlChanged subscription is what stops the build. The Fixture prefix repeated the owner's name.

The fix is just to subscribe to ControlChanged in the same way. The lambda and its handler signature stay the same, since the event args type is still ControlChangedEventArgs. I should check whether other tests or callers still use the old name. The test logic stays as it is: it still pins that locating yields the programmer fixture list { 1001 } and still captures the change notification for the dimmer assertions that follow.